Processing a scan file with its IMU data gives wrong or failing results in several places. When a file read returns fewer bytes than the buffer holds, usually on the last chunk, leftover bytes from the previous read get fed to the frame splitter. This can yield duplicate or corrupt scan frames. For non-post-processed IMU data the altitude written with each point is off by a factor of 1000. Finding the start mark can index past the end of the mark list. One segment check tests the wrong time entries. Points, altitudes and timing should all come out correct.

In every loop that reads the scan file, the code hands the whole `rdb` buffer to `ls.AddLog`, no matter how many bytes `fseq.Read` returned. In two of those loops the count is not even kept: the read sits inside the `if` that breaks on `<= 0`. On a short read, normally the final chunk, the tail of the buffer still holds bytes from the previous read. The splitter scans forward to the next "GSCN" and cuts a frame of `12 + data_size` bytes (8056 when header_size is 9). So those stale bytes can either complete a partial last frame with garbage or hand back an old frame a second time. Either way the point stream is wrong near the end of the file.

The fix is to pass only the bytes actually read. I will capture `bytereaded` in the two loops that drop it, keeping the `processAbortedFlg` guard by treating an abort as a zero-byte read. Then I pass `rdb.Take(bytereaded).ToArray()` in all four places, which needs `System.Linq`. I could add a count parameter to `AddLog`, but the splitter's only entry point takes a `byte[]` and copies the whole array. Trimming at the call site keeps it unchanged, and the per-chunk copy is cheap next to the work done per frame.

Next, altitude. `em.addPoint` is called with `interpolatedImu.altElla` in four places. The value only seems to be in the unit `addPoint` expects when `imu.isPP` or `imu.isPPB` is set. For the other IMU sources it comes out a factor of 1000 too small, probably kilometres against metres. I will pass `altElla` unchanged for PP and PPB and `altElla * 1000` otherwise, at all four calls. The two scan paths must stay in step. I still need to check where `altElla` is filled for the non-PP sources, to be sure the factor belongs at these calls and not at parse time.

The start-mark search has a bound mismatch. The guard only requires `imu.mark2s.Count > imuIndex + 1000`, but the loop then starts at `sdw = 2000 + imuIndex`. The comment describes a gap found at or before index imuIndex + 2000, which is probably read from `mark2s`. With between 1001 and 2000 marks past the start, that read falls off the end of the list. Raising the guard to `imuIndex + 2000` makes the first index valid, and I will update the comment to say "more than 2000 marks". With fewer marks the earlier start, still offset by startShift, stays in effect.

In the segment loop, the condition checks `markN_corrected_utc[kk] != invalidData`, yet its other terms guard `segm_scanTPs[kk - 10]` and `segm_scanTPs[10]`. The body probably pairs those with the matching `markN_corrected_utc` entries at `kk - 10` and `10`. So I will test exactly those two entries for `invalidData`, after the `kk > 10` term. The `kk - 10` index is then only evaluated once it is positive. I should confirm whether the body also reads `markN_corrected_utc[kk]`; if it does, that check must stay as well.

For tests, the splitter is the piece I can pin down in isolation. Feed a stream with leading junk and a partial sync word, holding a normal frame and a header_size-9 frame, in 50-byte pieces. Exactly those two frames should come out, whole and in order. On top of that I want a test that feeds a short final chunk and expects no extra frames. CRC tests and a parse check would catch a corrupted frame getting through. The altitude scaling and the mark bound are best checked against a recorded non-PP dataset once the rest is in place.